Many of the trailing comments next to LireChaine(...) lookups in FrmGestionBS do not match the label the string ID actually provides. Column 3's caption is annotated "Etat", although column 1 is the state column. Columns 8–10 are labelled as external number, desired date and requester. State 1 is called "en cours" in several places. Case 14 is described as pending issues although it opens the parts-printing form. Maintainers rely on these comments to know what each caption says without opening the string table, so the wrong ones mislead anyone editing the grid or the state logic. The comments should describe the real strings.

In the form setup, each C1FGBS column caption comes from LireChaine or strTabVocab, and a trailing comment notes which text is expected. Several of those comments are wrong for the IDs they annotate:
- 427 is marked "Etat", which duplicates column 1's 248, when it is really the requester abbreviation.
- 79, 176 and 313 are described as external number, desired date and requester, when they are the service, launch date and closing date.
- ID 159 is commented "en cours" in the ChkEtat1 setup, in the Select Case that builds strLibEtat, and where column 3 is rewritten after a line is issued. The label it returns is "accepté".
- Menu case 14 is commented "Sorties en attente", but the branch creates FrmImpPieces and calls Prechargement, so it is the stock printing action.

Behaviour does not need to change. The IDs are correct and the runtime text comes from the string table, so only the comments drift. I will fix the comments rather than renumber IDs, because changing IDs would alter what users see.

One oddity remains. Column 3 holds the requester according to its caption, yet the post-issue code writes the state label LireChaine(159) into C1FGBS.Item(Row, 3). That looks like a possible mismatch between the caption and the data. I am not resolving it here, but it deserves a look, and I will only correct its comment to "Accepté".

The same drift exists in other forms: FrmRechDS, FrmAnalysesCdes, FrmPieces, FrmCalCSeuil, FrmInfoBS and FrmContenuCde all have comments out of sync with their IDs. I am correcting those alongside this one for consistency.

Since only comments change, there is no runtime behaviour to test. A reasonable check is that the project still compiles and that the form's captions look unchanged at runtime. If anything, a review should spot-check the string table entries for 427, 79, 176, 313 and 159 against the new comments.